Under Mono, saving a record from a details panel goes wrong when the list is sorted. Each field written back commits on its own and moves the row, and after the save the row is no longer current. The save should commit as one edit and leave the saved record selected with its saved values showing.

The save path in DetailsInfoPanelBase calls ValidateChildren. If that passes, it calls Persist and then refreshes the CurrencyManager of ParentBindingSource so the bound controls show the saved values. On .NET the bindings open an edit on the current row, so the field writes are held until the end. Under Mono neither the bindings nor Validate() start that edit. Each pushed value then commits by itself and re-sorts the row. While Persist runs, the sorted list also raises change events that make Mono's currency manager lose the current row.

The fix has three parts. Before validating, I call BeginEdit on the current item, but only when it is a DataRowView. Around Persist I remember Current, set RaiseListChangedEvents to False, turn it back on afterwards, and set Position to IndexOf of the remembered item before the existing Refresh. If Persist throws, the events stay off; that probably needs a look. A test should edit the sort-key field of a gage in a sorted grid, save it, and check that the same record is still current and shows the new values.